Simulation references in macros, such as POS.Y(LAST_OBJECT), POS.X(LAST_OBJECT), POS(LAST_OBJECT) or POS.Y(LAST_OBJECT -1), do not read the referenced object's values today, whether they appear as CREATE OBJECT arguments or in DO IF conditions. Macros that place objects relative to earlier ones, or branch on their positions, therefore misbehave. These references should yield the object's values, and "SELECT OBJECT(O1)" must keep selecting O1.

When a state machine rejects a character, the scanner's fail() rewinds and moves on to the next token family in a fixed order: 70, 90, 80, 9, 50, 12, 20, 25, 100. The identifier family at 9 comes before the simulation reference family at 50. So for "POS.Y(LAST_OBJECT)" the identifier machine probably accepts "POS.Y" as a plain name first, and the reference family never gets the chance to bind it to its bracket. I'll reorder the chain to 70, 90, 80, 50, 9, 12: the 80-family cases go to 50, 50 falls back to 9, and 9 goes straight to 12. The doc comment on fail() has to describe the new order.

Trying 50 first has a side effect. The command and qualifier can also sit right before a bracket, as in "SELECT OBJECT(O1)", and would now be read as references. In action 57, where the reference name is installed with Macro_Install_simVar(++index), I'll call fail() while index < 2 so that these first two entries fall through to the identifier family. Shifting only the start state could break other orderings, so this one guard is the narrower choice.

The test should build O2 from O1's values and expect (4, 3, 5). A LAST_OBJECT -1 condition reading O1's y = 4 against > 5 must not create an object. A POS(LAST_OBJECT) > 7 check on O2 must create one at (0, 9, 9). The final SELECT OBJECT(O1) must leave O1 selected, with no message boxes shown.